The public GameManager method that reads the current world and level is misspelled as GetWorlAndLevel, so every caller has to type the typo, including the win menu and the rules tests. The level-unlock code also has two unused "World"/"Level" checks and a variable named PreviousLevelValue that actually holds the key of the next level. That name says the opposite of what the code does. The aim is correct, readable names and no dead code, with the same behaviour in-game and in the tests.

GameManager builds scene names and PlayerPrefs keys by pulling two digit groups out of an arrayLevels entry with a regex. The first group is the world and the second is the level. Reading the world and level is exposed as GetWorlAndLevel, which is misspelled. In the method that sets a passed level's state to 2 and in the method that unlocks the following level, two booleans, hasWorld and hasLevel, are computed from Contains checks and never read. In the unlock method, the key built from the entry at levelindex is called PreviousLevelValue. The comment next to it says it unlocks the next level, setting state 1 only if the level is still locked (state 0). So the name contradicts the comment.

I'm renaming the method to GetWorldAndLevel instead of adding a correctly spelled alias. An alias would keep the typo in the public surface indefinitely. The known callers are the scene-loading path in GameManager itself, Menu_Win, and RuleTests. I'll update all three, and I'll search the project for any other references, including inspector-bound or string-based calls, which probably don't exist but still need a look. The dead booleans simply go away; dropping them has no effect. PreviousLevelValue becomes nextLevelKey. The guard that checks for 0 before writing 1 stays exactly as it is.

This is a pure rename and cleanup, so behaviour must not move. The existing rules test already pins it down: it sets CurrentLevelIndex to 10 and expects world 2 and level 3, and it only needs to call the new name. It would also help to have a test showing that unlocking never downgrades a level that is already in state 2.